When a pooled effect is disabled before its removal timer fires and then enabled again, the old timer keeps running and can remove the object early, or more than once. Each enable should give one full timer, and a disable should cancel the pending removal.

In OnEnable I start a one-shot timer with Observable.Interval(...).Take(1). It removes the object after DesotyTimer seconds: a PrefabPoolObject goes back to its pool, and anything else is destroyed. The subscription ends only through TakeUntilDestroy, but a pooled object is disabled, not destroyed. So if the object is disabled and re-enabled before the first timer fires, that stale timer is still live. It removes the re-enabled object too soon, and a second timer then fires as well. The comment's promise that re-enabling restarts the timer does not hold.

I add TakeUntilDisable(this) so each subscription lives only for one enabled period. This is simpler than keeping an IDisposable field and disposing it in OnDisable. I keep TakeUntilDestroy as well. If something else disables the object early, no removal happens until the next enable, which starts a fresh full timer. A test should enable the object, disable it partway through, and re-enable it. It should check that removal happens exactly once, a full DesotyTimer after the re-enable.